The settings code that turns stored constant strings back into Vector2, Vector3, Rect, Color and Color32 values is harder to read than it should be. In each of these methods the array of split string pieces is named as though it were the method's return value, so a reader following the parsing logic is misled about what the variable holds. Nearby helpers also carry redundant casts and throwaway temporaries. Clean this up so the code says what it does. Parsing results, fallback values and error behaviour for every type must stay exactly as they are today.

Each of the five typed getters works the same way. It checks the constant with CheckCorrectConstant. It strips the enclosing characters from constantInfo.Value: one character from each end for the vector and Rect forms, and "RGBA(" plus the trailing ")" for the two colour forms. It splits the rest on commas and converts the pieces with Convert.ToSingle or Convert.ToByte. The Rect getter also drops a fixed prefix from each piece ("x:", " y:", " width:", " height:") before converting. If the check fails, each one returns a fallback: Vector2.zero, Vector3.zero, new Rect(), Color.black, and Color.black converted implicitly to Color32.

The problem is the local that holds the split result. It is called retval in all five methods, but it is never returned. It is a string array of components, and the real return value is the struct built from it at the end. The name makes a reader expect the array to flow out of the method, which is wrong, and it hides that indexes 0 to 3 are the pieces of the source string. I want a name that describes the content, so I am renaming it to parts everywhere it appears. That covers the declaration and every index access in all five methods, including the Rect lines that call Remove on each piece before converting.

The repetition suggests a bigger refactor: one helper that strips the delimiters and splits, shared by all five getters. I am not doing that here. The trim counts differ between the vector and colour forms, and the Rect prefixes are positional. A shared helper would need parameters for all of that, and it would change the structure of code whose only problem right now is a misleading name. A rename leaves every call, every Remove offset and every Convert call exactly as it is, so it is easy to review as behaviour-neutral. A consolidation can follow as its own change if it is still wanted.

On edge cases, nothing should move. Malformed input will throw in the same places as before, for example when there are too few pieces after the split or a Color32 piece falls outside 0 to 255. The Rect prefix removal keeps its current fixed offsets. The explanatory comments about formats stay as they are, including the "//RGBA" notes on the colour declarations, and they still read correctly against the new name. This rename must not change any parsing semantics; changes like that belong in a separate, deliberate change.

The same tidy-up applies in neighbouring code. In GlobalVariables, the float and bool getters cast the result of Convert.ToSingle and Convert.ToBoolean to the type those calls already return, so the casts are noise and can go, with the try/catch fallback to defaultValue unchanged. In the Cyvatix.Core byte-XOR helpers, each typed method stores the BitConverter result in a temporary and returns it on the next line. Returning the expression directly is clearer. Other places probably follow the same patterns and still need a look, but each edit has to stay purely cosmetic.

Because nothing observable changes, tests should lock in current behaviour so the rename can be shown to be inert. "(1.0, 2.0)" should give Vector2(1, 2). A three-component string should give the matching Vector3. "(x:1.00, y:2.00, width:3.00, height:4.00)" should give Rect(1, 2, 3, 4). An RGBA string should give the expected Color and Color32. A mismatched constant type should return each documented fallback, and an out-of-range Color32 component should still throw.